The debugger's two indicator glyphs, the line being edited and the next statement, each spell out the full pack URI, assembly name and image path by hand. The editor's item images in the same class don't do this. I want the glyphs loaded the same way as the editor images, so a path or assembly-name typo can't slip in. Their doc comments should also be shorter.

Right now `Add16` and `CurrentInstructionPointer16` each build their own `Lazy<BitmapImage>` wrapping a `BitmapImage` on an absolute pack URI. The URI hard-codes `Zenrolia.Robotics.Language;component/Resources/Images/` plus the name and `.png`. That is the same string twice, and it duplicates whatever the editor item images in the other part of the `Images` partial class already do. Those images probably go through a shared `Load(name)` helper. I'd rather call that existing helper than write a second one here or leave the copies. I need to confirm it returns `Lazy<BitmapImage>` and builds exactly the same URI, including the assembly component and the `.png` suffix. That keeps the images lazy and the resource lookup unchanged.

One edge case needs care. Static field initializers in a partial class spread across files run in an unspecified order between the files. If `Load` reads a static field from the other file (say, a base URI string) instead of a const or literal, these two fields could see it as null. A test should check that each glyph's `UriSource` equals the old pack URI and that `.Value` loads without throwing. I'll also tighten the summaries to "The line being edited while debugging." and "The next statement."